A position a fraction of a unit below a tile boundary is filed under the wrong tile. For example, -0.5 should land in tile -1 at coordinate 49.5, as the code comment says, but it stays in tile 0. Positions that cross tiles on the world map should resolve to the right tile on both axes.

When a coordinate goes negative, the tile step is integer division of the truncated value, minus one when the coordinate is below zero and not an exact multiple of tileSize. The trouble is that the check truncates before taking the remainder. For -0.5, (int) gives 0, the remainder is 0, and no step down happens. For -50.5 it truncates to -50, which again looks exact, so the result is -1 where -2 is right. Whole-number cases such as -20 and -50 already come out correctly. That is why the bug only shows for fractional positions, such as a ship drifting just past a boundary.

The fix is to take the remainder on the float itself, so any fractional part counts as not exact. I am keeping the truncating division for newCoordinate and only changing the condition. The x and y branches both have the same truncation, so both get the fix, and the comment should describe the remainder rather than the truncated value. I still need to check that the leftover coordinate is computed consistently with the new tile.

Tests should pin down these cases on both axes:
- -20 gives tile -1 at coordinate 30.
- -50 stays at tile -1 with coordinate 0.
- -0.5 gives tile -1 at 49.5.
- -50.5 gives tile -2 at 49.5.
- 120 gives tile 2 at 20.